When an export includes a label whose format has no support for saving an original copy, the whole export fails. By then the history record is already written, so the export is left half-done. Such labels should simply be skipped so the export still completes and returns its state.

Right now `ZapiszOryginalnaEtykiete` walks `doPrzerobienia` and saves an original copy for the one format it handles. For any other `etykieta.Rodzaj` it throws `NotImplementedException` with the "Nie obsługiwanie zapisywanie oryginalnej etykiety" message. The doc comment admits the cost: the history record is already written, so one odd label aborts the export and the caller never gets its state. The comment names Jpg, but the handled format is probably Gif. That needs checking against the condition, and the comment has to match it.

I could add saving for every other format, or validate formats before the history record is written. But the original copy is an extra artifact and not the export's main result, so I will make the else branch `continue` and leave saving for the handled format unchanged. This is the smallest fix and keeps a mixed batch going.

Cases to cover are a mixed list, a list with no supported labels, and an empty list. A test should export a mix and check three things: no exception escapes, the state is returned, and originals are saved only for the supported labels.